When a caller passes their own prefix to the request-message readers without also supplying a namespace manager, lookups fail. The default manager only binds "ns" to the 2030.5 namespace. Reading with any other prefix, such as "p", should work the same as reading with the default.

Today GetRequestMessageFromElement hands `defaultPrefix ?? "ns"` to GetObjectFromElement as the lookup prefix. When no nsmgr is supplied, though, the fallback manager comes from DefaultNamespaceManager("ns", ...) with "ns" hard-coded. With a prefix like "p", the child lookup probably builds a qualified path using "p", and the manager has no binding for it. The doc comment even spells out that "ns" is bound "whatever defaultPrefix was passed". The Try and array variants carry the same hard-coded "ns". The optional array variant further down probably does too, and I need to check it.

The fix is to pass `defaultPrefix ?? "ns"` into DefaultNamespaceManager in every one of these readers, so the binding always matches the lookup prefix. I also need to rewrite the summaries to match. The alternative is making callers always supply their own nsmgr, and that pushes the boilerplate onto every caller. A caller-supplied nsmgr stays untouched.

The test writes a SelmelixResetRequestMessage and renames its element to "request" inside a default-namespaced holder. It then reads it back with prefix "p", and asserts the type and that the Id round-trips.